The save-state enum on our data objects, WC_ObjectCollectionState, has no single vocabulary. Pending work is marked Insert, Update or Delete, which reads like the manager methods of the same names. The "nothing pending" state goes by NoAction, NoChange or Clean depending on the manager. I want one consistent set of state names, used the same way by every manager, so callers and readers don't have to guess which spelling a given class expects.

In this payment manager, the collection save walks every item. Any item whose PaymentID is 0 is forced to the Insert state. The loop then uses the state to call Insert, Update or Delete with TempCon and TempTrans. Afterwards every item is reset to NoAction. Other managers do the same thing but reset to NoChange or to Clean, so the "done" state has several names. The pending states also share names with the methods they trigger. I want the states to describe the object rather than the action. That means Added, Modified and Removed for pending work, and one Unchanged for the rest state. Keeping the old members as aliases would leave the same inconsistency in place, so every use moves over.

This is a pure rename in this file. The PaymentID = 0 check and the dispatch otherwise stay exactly as they are. Every manager that sets or switches on these states has to move with the enum. Any UI or caller code that marks objects also still needs a look. I should also check whether the enum's numeric values are stored or compared anywhere, so the rename doesn't shift them. A test should save a collection holding an item with PaymentID 0, a Modified item and a Removed item. It should confirm each reaches the right method and that every item ends up Unchanged.